The radio call script keeps its "call in progress" state in a private boolean named `z`. Nobody reading the trigger, connection or close-out code can tell what it means without the comment. Give it a name that says what it tracks, so the call flow is easier to follow and maintain. Behaviour must not change.

In `OnTriggerEnter2D`, the `radio` component checks `!z` before starting a call. When a `CH_movement` character enters, it shows `phone`, sets `z` to true, plays `radiocall` and schedules `rad` after 5 seconds. The method that stops the audio and plays `conection` checks `z` before swapping `phone` for `MEF`. `ext` clears `z` after hiding the panels and destroys the object a second later. So the flag only means "a call is running". A comment is the only thing that explains it.

I'm renaming the private field to `running` and updating its four uses and the comment. A comment alone would leave every use site cryptic, so I'm not just adding more comments. The field is private and not serialized through a public name, so probably no inspector data or other class refers to it. Nothing needs testing beyond checking that a second trigger still doesn't restart the call.